The GUI test code repeats itself. Three paste-with-options tests differ only in the text method, the clipboard text, the expected preview and one optional checkbox. The filter test types into the filter row by hand, step by step. Two other test classes start xdotool themselves to click into a text box and type. The wanted outcome is the same coverage with one way of doing each thing. The three paste cases become one data-driven test, and all xdotool mouse-and-key work goes through a single shared routine, so fixes and waits live in one place.

The three tests einfuegen_mit_optionen_methode_1_…, _2_… and _3_… each build an ini with pr_f_ini, open T1 through pr_f_daten_anzeigen, compare pr_f_vorschau against an expected array and close the form. The only differences are the ini name, the clipboard text, the radio button name, the expected lines and the checkbox cb_anfuehrungszeichen_konvertieren, which only method 1 sets. That is a textbook xUnit Theory. I will merge them into one test that takes the method, the text, the expected preview and a nullable option. A summary comment will record which fault each row covers: the lone quote with non-ANSI text, the quoted last cell, and the shorter last line.

pr_f_vorschau is called today both with and without a trailing option, so its last parameter is probably a params string array. In the theory I pass the array explicitly: an empty array when the option is null, otherwise a one-element array. That keeps the call identical to the old ones. The ini name becomes "dgv_einfuegen_" plus the method name, so it now reads dgv_einfuegen_rb_methode_1 and so on. It is still distinct per row, which is what matters if the rows must not share state. The C# escapes in the InlineData strings have to stay exactly as they were, especially the tab and the lone quote in row 1, or the theory silently tests something else.

In the filter test, the sequence of setting CurrentCell, calling BeginEdit, writing EditingControl.Text and invoking the protected OnKeyUp through reflection is the procedure for typing into the filter row. I will replace it with a call to a helper that takes the grid, the column name and the text, so other filter tests can reuse it. Before relying on it, I need to confirm that the helper does the same things. It must enter edit mode only when the cell is not already editing, assert that BeginEdit succeeded, and raise KeyUp so the filter actually runs. Otherwise the expected ids 1, 3, 5 could pass or fail for the wrong reason.

The xdotool part is the other duplication. pr_v_maus already converts a control-relative point to screen coordinates, runs "mousemove x y" followed by a command, and presumably waits for the process to exit. One other test class does exactly this inline for tb_eingabe in frm_anfrage. Another does the same for frm_datensatz_anlegen through a small lambda. Since pr_v_maus is private, I will make it internal, and both places will call dgv_daten_tests.pr_v_maus. This is better than copying a second helper into a shared base: the method already exists and is correct, and internal keeps it inside the test assembly. I should still check that pr_v_maus waits for xdotool to exit the way the inline code did with p_f_warten_bis, because the following steps read the box text immediately.

In the frm_datensatz_anlegen test, the lambda passed both the mouse command and a later bare "type 1". After the change every call goes through pr_v_maus, so the mouse moves to the same point again before "type 1". That is harmless because the box keeps focus and no click is sent. The explicitly computed Point is no longer needed there.

What the tests must pin down stays the same. The three preview outcomes must still hold per method, including the trailing empty cell for the short last line. The filter must still show ids 1, 3 and 5 and all 5 rows again when filtering is switched off. In the text-box tests, the letter must still be filtered out while typing key by key.